The code that makes port candidates undirected for layout no longer builds against the current utility and layout APIs. It still uses a mapper class and a candidate-adding method that are no longer the ones to use, while neighbouring layout code is moving off similar old helpers. The wanted outcome is that this code compiles against the current APIs and behaves exactly as before: every edge and node port candidate still gets its undirected copy, and items without candidates still have none.

SetDirectionsFromDataProvider looks up three data providers in the graph context: source port candidates, target port candidates and node port candidates. For each one that exists, it builds a fresh mapper and fills it, per edge or per node, with the result of GetUndirectedEdgePortCandidates or GetUndirectedNodePortCandidates. As the comment says, an edge with no candidates gets null in the copy, so it stays without candidates. GetUndirectedNodePortCandidates builds a new NodePortCandidates and adds an undirected version of each LayoutPortCandidate to it. The trouble is the tools it uses: the generic Mapper type and the AddCandidate method are no longer the right API. Related code is making the same kind of move, from HashMap to Dictionary, from Arrays.Sort to Array.Sort, and from GroupingSupport.IsGrouped to LayoutGraphHelper.IsGrouped.

My plan is to use DictionaryMapper from zaldaNia.Utils for all three copies. I write it with its full namespace, not through a new using directive, so the name cannot clash with any other mapper type visible in this namespace. For adding candidates, the current member on NodePortCandidates is hTI. The name tells me little, so before calling it I check that it really appends a single candidate, the way AddCandidate did. I leave everything else alone: the null checks on the providers, the loops, and whatever is done with each mapper afterwards.

The one edge case is null. A dictionary-backed mapper has to store and give back null for an edge without candidates, just as the old mapper did. A test should use a graph where some edges have source or target candidates and others have none, plus nodes with several candidates. It should check that each copy is undirected, that the null entries stay null, and that the node candidates keep their count and order.